Several things in the pen setup grid misbehave, mostly under Mono. Pasting several rows ends up as one long line, because the line breaks are stripped before the text is split into lines. Pasted pen cells and per-plot lists are parsed with a separator that probably does not match what the grid writes when it copies, so they are skipped or fail. Cell rules that depend on a column's value type behave differently under Mono than under .NET. Toggling pen enable does not repaint the grid. Copy and paste of pens should round-trip, and the grid should behave the same on both runtimes.

PasteRows first replaces "\n" with nothing and then splits on "\n". That joins the whole clipboard into one line, so a multi-row paste becomes one row with too many fields. The stray character to remove is "\r" from Windows-style line ends. After removing it, splitting on "\n" with RemoveEmptyEntries gives one entry per row, and a blank trailing line is dropped.

The paste code splits pen text on ':' in two places, the single-cell path and the row path. It also splits the three per-plot fields after the column values on ':'. I need to check the copy routine for the separators it writes. My guess is the pen is written as "argb|width|dashstyle" and the plot lists are comma-joined. If so, paste must use '|' for the pen and ',' for the plot lists, or the copied text never round-trips. Changing paste to match the copy side is better than changing the copy side, because clipboard text that other copies have already produced keeps working. The comment that states the pen format must change to match. The existing rule stays: text without exactly three parts is skipped, and non-numeric parts make Parse throw. A line with fewer than three trailing fields still throws.

Where each column is created, the cell rules test ValueType. .NET takes that from the bound property, but Mono's cells keep their own type. Setting the template's ValueType from the clsPenSetup1405 property named by DataPropertyName makes both runtimes agree. This assumes every data property name passed in is a real property, because GetProperty returns null otherwise. Putting it on the template, rather than fixing up each cell, covers rows added later.

The method that flips data.Pens[0].Enable changes data but does not redraw, so the grid shows stale checkboxes until something else repaints it. One Invalidate at the end fixes that. Tests should paste a two-row clipboard with "\r\n" endings and check that two pens change. They should copy a pen and its plot lists, paste them back, and compare. They should also check a column's ValueType under Mono.